When a product has a large unit configured but no medium unit, the sale form's unit-factor label can fail when it is filled in. The label should still show a readable factor using a suitable unit name whenever the medium unit is missing.

Right now, in the branch that fills the large-unit fields, `MXLDAnDTh7.Text` is built from `optMotavaset2.Name`, the `TedadVahedBozorg` value, and `optMotavaset.Name`. The code never checks `optMotavaset`. If the product has no medium unit, it is probably null, and reading `.Name` throws a null reference exception that breaks the sale form. Even when `optMotavaset` is not null, it probably means nothing if `WTEDLNiVej.MyKala.Pro_ID_VahedMotevaset` is null, because the lookup had no medium unit id to resolve.

So I will use `optMotavaset.Name` only when `optMotavaset` is non-null and `Pro_ID_VahedMotevaset` has a value. Otherwise I fall back to `otherProperty.Name`. That keeps the label text's format and only changes the last unit name, instead of restructuring the branch. `otherProperty` also needs a look, to confirm it is always assigned before this point, since it would fail the same way if null. A test should cover three cases: a product with medium and large units keeps the medium name; one with only large units shows the fallback name; and neither case throws.